After a game ends, the menu flow chooses between offering a prize, showing how many coins are left until a prize, or asking for a rating. That choice compares the player's coin balance against a hard-coded 100 in several places. If the character prize's price differs from or drifts away from that number, players are told they can win a prize they cannot afford, or are not told when they can. The game-over prompts should always use the actual character prize price, so the threshold and the prize cost can never disagree.

Four game-over branches in MenuFlow repeat the same decision block. In one arm, if the player hasn't rated, GameOverUI shows the rate-us panel; otherwise, if Bank's coin balance is below 100, it shows the coins-remaining-to-win-a-prize message. In the other arm, a balance of at least 100 shows the win-a-prize panel, and failing that an unrated player gets the rate-us panel. So the number 100 appears eight times, as four "< 100" checks and four ">= 100" checks, and it is standing in for the cost of a character prize.

The problem is that this literal isn't tied to what the prize actually costs. The project already has Prices.CHARACTER_PRIZE as the prize cost. Since no other file changes here, I'm assuming that constant exists and that whatever charges for the prize probably reads it; that is worth confirming. Any difference between it and the inlined 100 means the prompt and the real price disagree. I'll replace every occurrence with Prices.CHARACTER_PRIZE. I thought about pulling the duplicated block into a helper. That would remove the repetition, but it's a bigger restructuring than this fix needs, and a mistake while merging four branches could change which panel shows. Changing only the operand keeps the control flow exactly as it is.

On edge cases, the comparison operators stay as they are: "<" for coins remaining and ">=" for winning, so a balance exactly equal to the price still counts as enough. The two checks sit in separate arms within each block, so they do not complement each other, and a rated player in either arm can still fall into neither. I need to catch all eight sites. Missing one would leave a single game mode using a different threshold. I also want to check that CHARACTER_PRIZE has an integer type comparable to GetCoinBalance's return type. And ShowCoinsRemainingToWinAPrize probably computes its "remaining" figure on its own, possibly with its own 100. That needs a look so the message agrees with the new threshold, even though this pass only changes MenuFlow.

A test should set the coin balance to CHARACTER_PRIZE − 1, exactly CHARACTER_PRIZE, and above it, then check that each of the four game-over paths picks the coins-remaining message, the win-a-prize panel, or the rate-us panel as expected, for both values of hasRated. Running the same test with a price other than 100 would show that no hard-coded threshold is left.